The shared enums that callers use (CorFundo for alert colors, BotaoSelecao for dialog answers, AlinhamentoColuna for column alignment) now name their members in upper case. The driver-registration screen still uses the old mixed-case names in its delete handler, so it no longer builds. It needs to compile again without any change in how it behaves.

In the delete path of this screen, MensagemAlerta.Exibe is called with CorFundo.Laranja when the deletion check returns a message, and with CorFundo.Verde after SaveChanges succeeds. Those mixed-case members are gone now that the enum uses upper case, so both references break. I'm updating them to CorFundo.LARANJA and CorFundo.VERDE. The message text, the early return and the save order stay exactly as they are. I could add aliases to the enum to keep the old spellings working, but that would leave two names for every value. Sibling screens are already switching to the upper-case form, so I'm following them.

Other call sites across the project probably need the same treatment, including BotaoSelecao.SIM/NAO and AlinhamentoColuna.ESQUERDA. A full solution build is the real check that nothing is left behind. A quick manual delete should then still show the orange warning or the green confirmation as before.